The field that holds the target list's URL is named `bja`, and nothing in the name says what it stores. Code that builds migration reports, alert records and error logs is hard to read and easy to misuse because of this. It needs a descriptive name, with behaviour unchanged.

The list migration code keeps the target list's URL in a field named `bja`. That value has several uses. It is combined with `targetWeb.Url` to build `TargetUrl` on the failed "List/View Migration" record. It is assigned to `alertInfo.TargetListUrl` when alerts are copied. It is returned by the `TargetListUrl` property. It is written to `progressReport.TargetPath`. It is passed as a log argument next to `_listTitle`. Nearby fields such as `_listid` and `_listTitle` already say what they hold, so `bja` is the one opaque name in the group.

I'm renaming it to `targetListUrl`. That matches the public `TargetListUrl` property and makes it clear that this is the target URL and not the source URL. This is only a rename. Every read of the field has to change together, including the declaration and the assignment in files I'm not editing directly, or the build breaks. Nothing should behave differently. A test only needs to confirm that `TargetListUrl`, the report `TargetUrl`, `TargetPath` and alert records still hold the same value as before.